The device configuration panels no longer build against the shared core library. That library now has one common set of names for trace categories, command words, order types and order statuses, but each panel still uses its own older names. Every panel should use the shared names so the whole solution compiles again and works the same way as before. The "don't modify" preference also needs fixing in this panel: the checkbox that is toggled is not the one whose state gets saved, and on load the saved value does not reach every box that shows it.

This panel runs everything through a queue of order objects in OrderCmd.lisSendOrders. A query run queues NET, VER and LORAPROT. Depending on the protocol, the LORAPROT reply then queues the rest, for example RUNMODE, APPEUI, FEC and PNUM for LG210. A set run queues saves and ends with RESET. The timer moves each head order through Request, Pending, Success, Abortive, AddSend and SendError, and the panel logs with TraceType.Warn, ComRcv, ComClosed and Fail. None of these member names match the shared enums any more, so nothing compiles. The Demo and L101 panels fail for the same reason.

The fix is a mechanical rename to the shared vocabulary. Order types become QueryOrder and SaveOrder. Statuses become osUnExcuted, osWaitResult, osSuccess, osFailure, osERR2 and osRequestTimeout. Trace types become SPNotOpen, RX and Error. I will keep every state transition and switch branch exactly as it is. Only the identifiers change, so the retry logic stays the same. That logic resets orderSendNum on a new order and marks the order timed out once orderSendNum reaches SentNum. The Clear-versus-Remove choices for failure and AddSend stay as well. I will not add a compatibility layer or aliases in the panel. The other panels are moving to the same names, and a second set of names would only drift apart again.

The Cmd rename needs more care than the others. The code builds reply prefixes as "+" + ordercmd + ":", and it probably also builds the outgoing AT text from the enum name. That means NET→NID, RUNMODE→WMODE, APPEUI→GWID, RESET→Z, ER→E, FT→ITM, RXTO→RTO, TXTO→STM and TWD→PTM change what goes out on the wire and what the parser looks for. I still need to check these against the module's actual command set, and check how OrderCmd builds the sent text, before I treat this as purely cosmetic. The check that skips recording a query value for the closing reset has to follow the rename to Cmd.Z. If it does not, the reset reply gets stored as a parameter.

The trace mapping collapses some categories. Both Warn and Fail now log as Error. That covers ERR replies, the SetFail summary, send timeouts and caught exceptions. This is a small change in how the log looks, but the messages themselves stay the same. The closed-port paths in query, set and the other handlers all become SPNotOpen.

The "don't modify" setting has a real bug alongside the renames. checkBox1_CheckedChanged writes chbdontModify.Checked to the "dontModify" key. So toggling checkBox1 saves the state of a different box. The handler will write checkBox1.Checked instead. On load, both the defaults path and the INI-reading path will assign the parsed value to chbdontModify and checkBox1 together, so both show the same thing after startup. An empty INI value still leaves both untouched, and Boolean.Parse still throws on anything other than true or false, just as before.

Tests should pin down the following. A query sends NID, VER and LORAPROT in that order, and an LG210 reply queues WMODE then GWID. A set run ends with Z, and Z never appears in lisqueryParams. An order with SentNum retries and then lands in osRequestTimeout and clears the queue. An ERR reply bumps SetErrParamNum and logs as Error. Toggling checkBox1 stores its own state, and reloading restores it to both boxes.